On the mailing-list sign-up step, a user who enters an e-mail address and unticks the mailing checkbox gets it ticked again after the screen's state is saved and restored. A saved opt-out should survive a state reload, so the user is not subscribed against their choice.

In ReloadFromBundle, the view model restores AllowMailing first and CurrentEmail second. The existing comment says a non-empty restored e-mail forces AllowMailing back to true. So when a user has typed a valid address and then opted out, the reload puts AllowMailing back to false, and then setting CurrentEmail flips it to true again. The comment even states the order was picked with that side effect in mind, but the reasoning is backwards: restoring the e-mail last is exactly what undoes the opt-out.

The smallest fix is to swap the two calls, restoring CurrentEmail first and AllowMailing second, so the saved mailing choice is the last word. I'll rewrite the comment to say why. I could instead stop the CurrentEmail setter from forcing the flag during a reload, but that needs a guard flag and risks changing live typing behaviour.

A reversed order still needs one check. If the setter for AllowMailing has side effects on the e-mail, restoring it last could cause a new problem, so that setter still needs a look.

The host test for sign-up outside the region should cover this. It should type a good e-mail, untick the box, save and reload the view model state, and assert the box stays unchecked. Then it ticks the box again and continues, so the subscription path is still checked.